This test class carries its own private reflection helper for reading private instance fields off a form. The same job is done by a helper on HostTests. The two copies can drift apart and keep the test code noisier than it needs to be. The class should read the attachment suffix and attachment dictionary fields through the one shared helper, and test behaviour should stay exactly the same.

The test class defines a private static Field(Form, string) that looks up a non-public instance field by name and returns its value. It is used only to read _attachmentSuffix and _attachmentDictionary before calling O2JUtils.addMarkupForAttachments through the Utils reflection wrapper. HostTests probably exposes an equivalent Field helper that this class can reach. I should check that its signature accepts a Form and the field name, and that it looks up fields with NonPublic | Instance like the local one. Otherwise a null FieldInfo would surface as a NullReferenceException instead of the value.

I'll delete the local Field and qualify both call sites as HostTests.Field. I'm not trying to unify the C<T> control finder or the Utils method invoker as well. They have no duplicate I can point to, and keeping the change small avoids side effects. The check afterwards is simply that the test still builds and that sfx and the dictionary come through unchanged. The string cast on _attachmentSuffix also has to still succeed. No new assertion is needed, because the existing markup comparison already exercises these values.